When the font colour controls are refreshed from the current selection, or the colour box is updated, any R, G or B box whose value doesn't actually change stays flagged as "don't write back". The user's next edit to that box is then silently ignored instead of recolouring the font. Every edit should apply.

When I sync the font colour controls from PowerPoint, I set Tag to true on FontRNumericUpDown, FontGNumericUpDown, FontBNumericUpDown and FontColorBox. That tells their ValueChanged handlers not to write back. The current comment relies on the first ValueChanged that fires to reset all four tags to false. But NumericUpDown raises ValueChanged only when the value really changes. If the selected text already has the colour shown in the boxes, nothing fires and the tags stay true. The next time the user edits a box, the handler takes it for a programmatic update and skips the write.

The second place, around line 664, follows the same pattern: it sets tags and assigns values, then counts on an event that may never come. I don't want to make the handlers cleverer or compare old and new values. I'll simply clear all four tags once the programmatic assignments are done, in both places, and update the comment to explain why. This only works if the handlers run synchronously during the assignments, which I believe they do. A test should sync a selection whose colour equals the current box values, then change one box, and check that the shape's font colour updates.